The viewer test classes each carry their own private copies of the same helpers. These cover walking the control tree, picking a view frame or map, finding a toolbar or menu item by name, answering a dialog when it appears, reading stored registry settings, and opening a viewer on temporary settings that are restored afterwards. The copies have already drifted apart in name and behaviour, and every new test class would add another copy. The test helpers should live in one place so all viewer tests find things and drive dialogs the same way. The tests themselves should keep checking exactly what they check today.

Today HostApiStateTests declares its own Wgs84Link and MercatorLink arrays, a recursive FindAll, a MapOf that finds the frame whose ViewIndex matches, and a WithViewer routine. WithViewer writes Name=value pairs under "Software\Fentafen\Mivolor 2.0", shows a 1000 by 700 form holding a docked MivolorViewer, runs the test, and in a Finally deletes any value that was not there before and writes back the saved ones. The registry key is reopened for the cleanup because Mono drops an open key once the program closes its own handle on it. MenuAndDialogJobsTests and ToolbarJobsTests each have near-identical versions of FindAll, Frame, Item, Stored, WhenShown and a Find or Ctl lookup by name. They also each declare the Key constant on their own.

The copies do not quite agree. MenuAndDialogJobsTests walks toolbar items with an index loop that runs off the end of the list and throws on a missing name, while ToolbarJobsTests flattens the items recursively and uses Single. MenuAndDialogJobsTests matches WhenShown on a predicate over Form, and ToolbarJobsTests matches on a dialog name. In HostApiStateTests the settings-dialog test even builds its own 100 ms timer inline, polls Application.OpenForms for "OptionsForm", and digs through toolStrip1 to the SettingsMenu dropdown by hand. That inline timer does not check Visible, unlike the shared-style WhenShown, which waits for a visible form. It also stops rather than disposes the timer.

I plan to move everything into one Friend module, ViewerTestSupport. It will hold Key, the two link arrays, FindAll, Find, Frame, MapOf, the recursive Items/Item pair and the other shared pieces. Each class then drops its private copies and uses the module members unqualified. I prefer a module over a common base class because xUnit test classes don't need inheritance for this. A module also keeps call sites unchanged. For Item I'll keep the recursive flattening with Single, so a wrong name fails in Single instead of by running the index off the end of the list. WhenShown will take a Func(Of Form, Boolean), which covers both name- and type-based matches. The ToolbarJobsTests callers that passed a name string probably need adjusting to a predicate, and I still need to check each of them.

In HostApiStateTests the settings test becomes a WhenShown call whose predicate checks GetType().Name = "OptionsForm". Inside it I fill cmbTable and cmbFieldArea through Find and press cmdOK, and then open the dialog with Item(v, "SettingsStripMenuItem").PerformClick(). The button-visibility test likewise takes "AboutToolStripMenuItem" and "ZoomInStripButton" through Item rather than walking HelpMenu's dropdown. Since Item searches all nested dropdowns, names must be unique across the toolbar. Single enforces that, but I should confirm no two items share a name.

A few edge cases need watching. WhenShown now requires the form to be Visible. The options dialog is shown modally from the menu click, so it should be visible by the time a tick fires. Ctl in ToolbarJobsTests becomes Find, so its call sites need renaming. Local names such as Status, Doc and ClickMap stay in their classes because only one class uses each. Class-specific arrays like Measuring stay put as well.

Nothing here changes what is asserted. I'd run all three test classes and expect the same results as before. The listed combo contents should still be "<None>", "Roads", "Parcels", "<None>", "Length", "Area", and the events should still be "Table Roads" and "Area Area". The registry values should also come back to their prior state after each WithViewer.